Scripts across the game compare the camera state against the bare number 10 to mean "normal play after the level-start zoom", and tests assert the same literal. Nobody can tell what 10 means without digging. The checks should name the state so the intent is readable and consistent everywhere.

In this gate script, OnTriggerEnter, OnTriggerExit and FixedUpdate each return early unless Camera_Script.cameraState equals 10. Teleporting, clearing isTriggeredWhenPortal and rotating the portal parent all happen only in that state. The 10 is a magic number, and the same literal is repeated in the other gate, the balloons, character movement, input, the tutorial, jigsaw pickup, InGame_Script and the tests. I want each of those to compare against a named member of cameraStates, levelStartTutScaleWait, instead. The behaviour must not change: the same guards, only written by name.

I leave the comparisons against 30 in Input_Script, InGame_Script and the tests alone for now, because they are a separate state. Camera_Script itself probably needs its field retyped to match, and every assignment to it should use the name too. A test should pin down that a level still settles into levelStartTutScaleWait after zooming, and that movement and gates work only in that state.